The options-menu handler for the coordinate selection list still refers to the old menu item names (Add, Search, Save). The menu items across the list, map and other views are being renamed to a shared vocabulary, so this handler no longer matches its menu. The build should succeed, and each item should open the same screen as before.

The handler takes a BaseCoordSelectListView.OptionMenuItem value in `def`, seeded with Search, and switches on it. Add starts StationSetupActivity. Search builds the parcel with the current search type and opens the search screen. Save starts CoordInputManualFragment. The enum members are being renamed, probably in the view where the menu is declared, so these cases must follow. Add becomes StationSetup, Search becomes Settings, and Save becomes New. The seed value moves from Search to Settings, so it still points at the same slot. I could keep the old names as enum aliases instead. I would rather not, because that leaves two names for one item, and the map-view handler is moving to StationSetup, New and Settings as well.

Only the names change. Each branch keeps its own action. Whether a failed lookup can fall into the Settings branch depends on how `def` is filled before the switch, and that still needs a look. The Japanese case comments stay as they are. The sibling handlers (sort, map list, job create, stakeout, road plan) are being renamed in the same way. A test should check that each menu entry still opens the same screen, and that the search screen still receives the search point type.